The codebase is partway through moving from the old SM namespace prefix to BRITEVEX. The level-up controller under BRITEVEX.Machines.LevelUp still imports many SM.* namespaces, such as AutofacExtensions, Contracts, GameNRE, LevelUp, Promotions, PersonalOffers and Trs. It also still talks on event bus channels named "SM.Machines:...". Those namespaces and channels are being renamed across the project. The controller should compile against the renamed namespaces and keep receiving spin-start events and publishing level-up start and finish events on the channel names the rest of the app now uses. Otherwise level-up popups break silently.

The controller currently mixes two prefixes in its using directives. Some are already BRITEVEX, like Games.API, LevelMap, Machines.* and Segmentation. The rest are still SM: AutofacExtensions.Controllers and Factories, Contracts.Balance, Notifications and UserInfo, GameNRE.Model, GameSharing.API.Model, LevelUp.API.Command and Model, PersonalOffers.API.Service, the Promotions.Contracts namespaces, and Trs.API.Contracts.Service. The other files in this rename are moving those same families, including AutofacExtensions, Contracts, GameNRE, GameSharing, Promotions and Trs, to BRITEVEX. So once those assemblies are renamed, the SM imports here stop resolving and this file no longer builds.

The bigger risk is at runtime. The event bus routes on plain strings. In OnInitialize, the controller subscribes to "SM.Machines:MachinesActivity" / "SpinStarted" to run DefineEligibleLevelForLevelUp. StartLevelUp publishes "LevelUpStarted" on "SM.Machines:LevelUp", and the finish path publishes "LevelUpFinished" there too, guarded by IsControllerAlive. In the slot controller, the Initialized and SceneInitialized publishes are moving to "BRITEVEX.Machines:MachinesActivity". I expect the SpinStarted publisher moves the same way. If this subscription stays on the SM string, it never fires, and the compiler gives no warning. The level-up events are the mirror case: whoever listens for them will probably be listening on "BRITEVEX.Machines:LevelUp" after the rename. I still need to confirm where SpinStarted is published.

I'll do a straight rename: each SM.X namespace becomes BRITEVEX.X with the rest of the path unchanged, and the "SM." prefix on the three channel strings becomes "BRITEVEX.". I'm only changing the prefix. The event names "SpinStarted", "LevelUpStarted" and "LevelUpFinished" stay the same, and so does the payload, levelUpInfo.Level. There's a tidier option: pull the channel names into shared constants. That's appealing, but it widens the scope to every publisher and subscriber, and the sibling files use inline literals too. I'll keep this as a mechanical rename that matches the rest of the sweep and leave any consolidation for later.

One edge case is the names that were never SM. SF.Common.*, SF.Extensions.Autofac.Factories and XLog stay as they are. A broad search-and-replace on "SM." could also hit identifiers that happen to contain those letters, so I'll check each match instead of replacing blindly. Ordering is another concern. If the publisher of a channel is renamed but a subscriber somewhere is not, the two halves stop talking. So every "SM.Machines:..." string in the project has to move in the same sweep, along with the other channel families visible nearby, such as "SM.Arena:Coins", "SM.Jackpots" and "SM.UnlockFeature".

Other parts still have to change. All the SM.* projects need their namespace declarations renamed, or the new imports won't resolve. I also need to search the whole solution, including any config or data-driven subscriptions, for leftover "SM." channel strings.

For tests, a build with no SM.* references left is the first check. Behaviourally, a test should publish "SpinStarted" on "BRITEVEX.Machines:MachinesActivity" and assert that DefineEligibleLevelForLevelUp runs. It should also run StartLevelUp and check that LevelUpStarted, and later LevelUpFinished, arrive on "BRITEVEX.Machines:LevelUp" with the right level. Finally, a solution-wide check that no event bus call still uses an "SM." channel would catch any stragglers.